In the hit and stagger handling, the local flag named isFacingRight does not describe facing at all. It records whether the unit sits right of the hit point. The name invites misuse next to damage.character.isFacingRight. Rename it so its meaning is clear, with behaviour unchanged.

In this method the boolean is computed as unit.transform.position.x minus damagePosition.Value.x, compared against zero. That tells whether the unit stands to the right of where the hit landed, and the only use is choosing the pushback dir of +1 or -1. The unit's facing is set from the attacker's damage.character.isFacingRight, negated. So the local being called isFacingRight is actively confusing: two lines later a differently sourced isFacingRight drives SetFacing, the hitbox FlipX and the attackInfoHolder FlipX. A reader could easily swap one for the other.

I'm renaming it to isRightOfHit rather than restructuring the logic, because the expression and the ternary are already correct. The existing comment's example (unit x=5, hit x=7 gives dir -1) still holds. The sibling stagger code uses the same expression and should get the same name, and the blown-to-air path's bare dir bool deserves a descriptive name too. This is a pure rename, so no test behaviour should shift. Existing pushback tests, if any, should pass untouched.